The shared GDS booking model has been reworked. Reference types now live in one common enum, and the shared Zenbevia writer's flag parameter has a new name. This booking-writer file no longer builds against those changes. The CTCM/CTCE Zenbevia writers and the SSR-by-reference loop must follow the new model while behaving exactly as before.

Today WriteCtcmZenbeviaAsync and WriteCtceZenbeviaAsync call WriteZenbeviaAsync with a named argument, completionOnly, set to true for the CTCM phone text and false for the CTCE email text. Because the argument is named, renaming that parameter to clearText breaks both calls, so I switch them to the new name. I keep the values as they are: true for CTCM, false for CTCE. The comment above the CTCM call still says completionOnly, so its wording needs a look against the new parameter name. The SSR loop switches on reference.RefType and matches SsrDataRefType.Tattoo. RefType is probably now typed as GdsReferenceTypeEnum, and a case label of a different enum type will not compile, so the label moves to GdsReferenceTypeEnum.Tattoo.

I could cast between the two enums instead, but that maps by numeric value and could quietly send references to the wrong branch. Using the unified enum directly is clearer. The same rework touches other files, such as CreationPq?.Tattoo replacing PQTatoo and coupon numbers read through .Value, so any other callers of WriteZenbeviaAsync that name the old parameter probably need the same rename. Tests should pin three things. A CTCM write passes the flag as true, with '+' and spaces stripped. A CTCE write passes it as false. Tattoo references still reach WriteSsrAsync with reference.Tattoo.